GetPolicy and IsOverridenByPolicy copy Registry.LocalMachine and Registry.CurrentUser into throwaway locals (lm, cu) and then open a subkey from them. GetPolicy even reassigns lm to the same hive before the settings lookup. These aliases add noise to lookup code that should be easy to audit, because it decides where a policy value comes from. The code should read the hives directly, with no change in behaviour. The lookup order stays machine policy, then user policy, then the settings key, then the default. The same tidy-up applies to similar one-use locals in related code.

Right now GetPolicy stores Registry.LocalMachine in lm and opens Software\policies\BRALAZO\fingerprint from it. It then stores Registry.CurrentUser in cu for the same subkey path. Later it sets lm to Registry.LocalMachine again just to open Software\Protector Suite QL\1.0\settings. IsOverridenByPolicy repeats the lm/cu pattern for the two policy keys. None of these locals do anything: Registry.LocalMachine and Registry.CurrentUser are static hive keys, and the locals are never disposed or used for anything beyond OpenSubKey calls. The reassignment of lm in particular makes a reader wonder whether something changed in between, and nothing did.

I'll call OpenSubKey straight on Registry.LocalMachine and Registry.CurrentUser and keep the single `key` variable. The using (key) blocks stay, as do the null checks on the opened key and the order of lookups. One alternative the code suggests is to pull the repeated policy path into a shared helper, since the two methods open the same two policy keys. That would be a bigger refactor than this cleanup calls for, so I'm keeping it to removing the aliases. Nothing else changes, including the value fetching and conversion and the comments about lookup order.

Other files have the same habit. The registered-owner lookup aliases LocalMachine before opening the CurrentVersion key. A finger-name helper stores App.GetString's result only to return it, and it can return the result directly. Since behaviour must not move, tests should pin the precedence. A machine policy value should win over a user one. A user policy should be used when no machine value exists. The settings key should come next, and the default should be returned when all three are absent. IsOverridenByPolicy should stay true only when a machine or user policy value exists.